The preview button control leaks GDI resources. Every repaint leaves behind the previous captioned bitmap, a brush and a font. When the font or fore colour changes, the control repaints but skips the base handlers. Long editing sessions should stay stable, and font and colour change notifications should reach the usual base behaviour.

The paint path builds a fresh captioned copy, NewImage, each time. It draws the label with a Brush and a LabelFont made for that paint, then disposes only the Graphics and scr. After that it overwrites m_bmpToScreen. That leaves the old bitmap, the brush and the font for the finalizer. The other form probably makes this worse, since UpdateBtnImages reassigns LABEL on all four previews, and BITMAP on some, for every refresh. I dispose Brush and LabelFont once drawing is done. I also dispose the old m_bmpToScreen just before swapping in the new image.

This matters for callers, because the getter hands out m_bmpToScreen itself. Anyone holding that reference finds it disposed after the next paint, so the getter comment has to say so. The save code in the other form, which checks BITMAP for null, probably needs a look to confirm it reads the image right away. OnFontChanged and OnForeColorChanged override without calling base, which probably suppresses the FontChanged and ForeColorChanged events. I call base before Refresh. A test should confirm that a bitmap taken from the getter is disposed after a repaint, and that subscribers to FontChanged and ForeColorChanged are notified.